The fire-starting sequence reads player input through bare Rewired action numbers (7 for the strike, 39 and 4 to cancel). Nobody can tell which actions these are without checking the Rewired setup, and a renumbered action silently breaks the minigame. The input checks and the on-screen prompt should name their actions, matching the rest of the crafting code.

Right now the fire coroutine plays "FIRE_IDLE", then raises a notification that shows the element bound to action 7 in the color FFE400. Inside its loop it counts presses of action 7 and ends the sequence when action 39 or action 4 is pressed. The crafting menu, interaction and hand-slot code are all moving to `RewiredManager.Actions` names, so this file should follow. The cancel checks become `Quit` and `Jump`, cast to int, and I have to make sure those enum values really are 39 and 4. The primary press appears to use an `ActionType` value, `CTRL_ActionPrimary`, passed both to `GetActionElementName` and to `GetButtonDown`. That probably needs input overloads that accept it, and those still need a look.

Behaviour must not change. The one-second gap rule, the seed reset, and the cleanup after cancel all stay as they are. A test should show that each name resolves to the same action ID as before, so that pressing primary counts toward the fire, Quit or Jump ends it, and the prompt text still shows the primary button.